The two payment-list detail queries that separate cheque payments from all other payment methods still filter FORMA_PAGO against the old generic payment-method enum. The list tables now store the SICOSS payment-method codes, so these filters can count the wrong rows as cheques or non-cheques. Both queries should match the cheque value exactly as it is stored in the list data.

Two queries in oSJ_LIQUIDACIONES_LISTAS_PAGO_DETALLE look up the detail rows for one REGISTRO_CUIT, year, month, LIQUIDACION and LEGAJO. One keeps rows whose SJ_LIQUIDACIONES_LISTAS_PAGO.FORMA_PAGO equals the cheque code. The other keeps rows whose FORMA_PAGO differs from it. In both, the code is built into the SQL text by string concatenation from FormaPagoEnum.CHEQUE. The FORMA_PAGO column on the list tables is probably now filled with SICOSS payment-method codes, which are held in SJ_TiposSicossFormaPagoENUM. If FormaPagoEnum.CHEQUE has a different underlying number than SJ_TiposSicossFormaPagoENUM.Cheque, the equality filter misses real cheques. The inequality filter then counts them as other payment types. So the fix is to use SJ_TiposSicossFormaPagoENUM.Cheque in both places.

I could pass the value as a parameter, as the other filters do. But the constant is an enum value, not user input, and keeping the concatenation leaves the rest of each query unchanged. Both queries must use the same enum so the two result sets stay complementary. I still need to check where FORMA_PAGO is written when lists are generated, to confirm it uses the SICOSS codes. I should also check whether other code compares FormaPagoEnum.CHEQUE against this column. A test should insert one cheque detail and one detail with another method for the same legajo. The first query should return only the cheque row and the second only the other row.